When the countdown drops to one minute, the timer turns red, but other HUD text sharing its big number font, like the level number, turns red too. After 0:59 the timer should go back to its normal font. Only the timer should ever go red.

Right now lblTimeLeft gets its own SkinControl, but its text font is still the shared guiManager.Skin.Fonts["KidNumbersBig"] object. The red branch in Update swaps that font's Resource for the red one, so the shared skin font itself changes. Every label drawing with KidNumbersBig, probably including lblLevelNumber, then turns red. Reassigning the shared font in the non-red branch doesn't undo this, because the shared object still holds the red resource. The fix is to give the timer a copy of the SkinFont when it is built. The restore branch then writes the shared font's Resource back onto that copy instead of reassigning the object.

The test should run the countdown past 1:00, wait until TimeUntilNbHoodAbduction.Seconds is 59 and tick once more. It then checks two things. The timer's font resource must be the same as the shared KidNumbersBig resource. The level number's font resource must not be KidNumbersBig_Red.